In single-currency mode, the level-up sound in the building HUD always plays from audio slot 7. That slot is a hardcoded number. It should be Money's slot, so the sound stays right if the IncrementalCurrency enum is reordered or extended.

Right now the level-up handler picks an index into CurrencyAudio. When Game.Instance.Incremental.UseSingleCurrency is true it uses the literal 7. Otherwise it uses the building's CostCurrency cast to int. The literal only works while Money happens to sit at enum value 7, and I'm inferring that from the comment's intent. If the enum changes, single-currency mode quietly plays the wrong clip or nothing. I'll replace the literal with (int)IncrementalCurrency.Money. That matches how the multi-currency branch already derives its slot from the enum, so both branches follow one rule.

The guard stays as it is. It still checks currencyIndex against CurrencyAudio.Length, checks that the slot is not null, and skips the sound while CurrencyAudioSource is playing. So an out-of-range Money value still stays silent instead of throwing. I also need to confirm that the inspector's CurrencyAudio array holds Money's clip at Money's enum position. A test should check that single-currency mode picks the clip at Money's index.